Renaming a map from the sidebar list is awkward. If the user opens the rename prompt and confirms without changing the name, the prompt reports the name as taken, because the map's own current name counts as a conflict. Confirming an unchanged name should be accepted and do nothing.

Deleting a map has a second problem: when the deleted map sits above the current selection, the selection slides onto a different map. The selection should stay on the same map after a delete.

The name prompt's validation rejects any text for which `_listAdapter.GetItemPosition(text) >= 0`, and the comment says this includes the map's own name. So confirming a rename without changing anything shows `Toast_NameTaken`. I will make the check skip the name the prompt opened with (`initialName`). Then in the rename callback I return early when `text == map.Name`. Without that early return, the callback would go on to look for `otherPos` and try to remove a "duplicate" that is really the same entry. Returning there keeps the unchanged-name case a true no-op rather than sending it through the collision handling. Other callers of the prompt probably pass their own initial name, and that still needs a look. For a new-item prompt where the initial name is empty, the usual empty-name check should still reject it.

For delete, `_index = ClampIndex(_index)` only keeps the index in bounds. It does not account for rows shifting up. If `position < _index`, I decrement first. If the deleted row is the selected one or comes after it, the index stays put and is then clamped. Tests should cover three cases: renaming to the same name shows no toast and makes no list change; renaming to another existing name is still rejected; and deleting a row above, at, and below the selection, including the last row.